The history window misbehaves in several ways and cannot be built and laid out as it stands. Its strings and positions come from a resource file that is not in the project. Typing in its search box does nothing. The saved window position is written in a format that is unreliable to read back, and a missing position is read as the top-left corner. When the main window or the application closes, the history window still cancels its own close. Removed items can be lost or overwritten between calls. The window should build with its own layout, respond to search, remember its place and let the program exit cleanly.

HistoryForm is a single class whose resources are loaded through a plain ComponentResourceManager for HistoryForm. The resx for this form is not in the project, so those lookups have nothing behind them. I am making the class partial. A second part holds the constructor and sets the texts, sizes and anchors in code. InitializeComponent then uses DesignerResources in place of the stock manager, which probably tolerates missing keys. That needs a look. While I am in InitializeComponent, I am wiring textBoxSx1.TextChanged to TextBoxSx1_TextChanged. The search box currently has no handler, so typing does nothing. The handler should be checked to filter dl2View as expected.

The closing logic is fragile. HistoryForm_FormClosing unsubscribes itself, saves the height and position, cancels the close and hides the form. The Shown path then subscribes it again. The handler is attached only while the form is visible. Once hidden, a real close passes straight through, so correct behaviour depends on that add and remove pairing. I would rather keep the handler attached once, probably from InitializeComponent, which needs confirming, and have it decide from e.CloseReason. For FormOwnerClosing, ApplicationExitCall and WindowsShutDown it saves the settings and returns without cancelling. Any other reason, including the user pressing the close box, still cancels and hides, so the instance can be shown again. I am dropping the self-removal and the re-subscription, and rewriting the summary comment to match.

Position saving goes through String.Format with Props.CoreProps.SO_POINT.getValue(). Whatever that template holds has to agree with FormattingFunctions.ParseSizeString. I am writing a literal "{0};{1}" instead, and I still need to confirm that ParseSizeString splits on a semicolon. On the reading side, x and y start at 0. A missing or unparseable value therefore becomes a valid point at the screen corner, and the window lands there. Starting them at -1 puts an unparsed value outside Screen.PrimaryScreen.Bounds. The existing check then falls back to the default offset from the owner.

RemoveItems clears this.itemsToRemove and then replaces the field with the caller's list. If a caller passes the field itself, the Clear empties the very list it means to remove. Otherwise the form keeps a reference the caller may go on changing. Now the field keeps its own list, created in the constructor, and the removed items are appended to it. A null argument still means every item currently shown. Because nothing clears the list any more, whoever reads ItemsToRemove after removal should probably clear it once done. I need to check those callers so items are not acted on twice.

Some smaller edits follow from other files. ItemComparer now exposes SortOrder and SortType as settable properties, so the history sort assigns Descending and ByDownloadDate instead of calling methods. The StatusMessage using is no longer needed. The rest of the file, such as the splitting by date after the sort, stays as it is.

Tests should pin down several things. The history still sorts newest first. Closing with UserClosing hides the form, keeps it alive and saves its height and location. Closing with FormOwnerClosing or ApplicationExitCall lets the form close. A location saved as "x;y" comes back as the same point. An empty saved location places the window at the default offset rather than at zero. Two RemoveItems calls leave both batches in ItemsToRemove, and a null argument removes all shown items. Typing in the search box changes what the list shows.